The network-play test says it checks a 10-diamond bet, but it runs on the default game build and sets the bet by calling the options object directly. It should run on the casino build, which bets, and place the bet by tapping the betting button as a player would. That way the whole betting path through the menu gets exercised.

Right now NetworkPlayFallsBackToTheAIAndReportsTheResult builds a plain Game. It reaches the main menu, then gives dollars and 100 diamonds and takes `before` from that same assignment. After that it calls setBetting(1) on the OptionInfo instance, so the betting UI is never touched. The bet only matters in the casino build, so the test should construct Game with kid: false. Login now handles that build's detour through the day bonus slot. I'll tap "sprite batting" instead of calling setBetting.

The order matters. The dollars and diamonds have to be granted before tapping main_button, so the menu probably shows and allows the bet against that balance. `before` should then be read from nDiamondCount once the main menu is up. That way it captures whatever balance is present just before the bet, not the value of the earlier assignment. I still need to check that a single tap on batting really selects the 10-diamond bet. The rest of the test should then pin down that the diamond change after the AI fallback matches that bet for both the play and no-play cases.